The device search ("Search Device IP") changes form controls from a background thread. When a device replies, its address is added to the IP list and the IP and port boxes are filled off the UI thread. When the search ends, whether it times out or the user stops it, the button's enabled state, text and colour are also reset off the UI thread. This can fail or corrupt the controls, and it races with the UI thread, which clears the list when a new search starts. All of these updates should happen on the form's thread, and none should be attempted once the form is closing.

Today the receive path parses each reply and works out deviceIP and devicePort, the port coming from bytes 173 and 174. It then checks model_IP_Port for the address, adds it if it is new, refills cb_TCP_ip and sets SelectedIndex to 0. That selection raises cb_TCP_ip_SelectedIndexChanged, which fills txt_TCP_port. The two shutdown paths close udpClient, set it to null and then restore btn_GetIP's Enabled, Text and ForeColor. All of this runs on whatever thread the socket work is on, which is probably not the form's thread. So every one of those control changes is a cross-thread call, and model_IP_Port is touched from two threads without a guard.

I want one small helper that posts a change to the UI thread with BeginInvoke, not Invoke. The worker should never block on the UI thread. The UI thread may itself be stopping the search or closing the form, and a blocking call could deadlock there. WriteLogcat already drops its text once the form is closing, using mLockObject and mIsClosing. I'll take that same lock and check that same flag before calling BeginInvoke, so nothing is posted to a form whose handle is going away. I could wrap each site in its own InvokeRequired check instead, but that repeats the closing logic three times, and these sites never run on the UI thread anyway.

The duplicate check and the Add both move inside the posted change, not just the combo box refill. model_IP_Port belongs to the UI thread, which clears it when a search starts, so reading it on the worker would still race. deviceIP and devicePort are plain strings computed before the post, so capturing them is fine. Posts are handled in order, so a reply that arrives just before a shutdown path should still be listed before the button resets. If the form starts closing between two replies, the later ones are simply dropped, and that is acceptable.

The test host needs a way to watch named controls and record each TextChanged or EnabledChanged that fires while InvokeRequired is true. The search test should watch cb_TCP_ip, txt_TCP_port and btn_GetIP before clicking the button. It should then wait for 127.0.0.1 and port 27011 to appear, let the search end on its own, run a second search and stop it by clicking again. At the end it asserts that nothing was recorded. That covers the reply path and both ends of a search, including the port box filled through the selection handler.